Some names in this code don't say what the thing is for. The parameter of `CreateHostWindow` is called `hndl` even though it takes a `Control` and not a handle. The note editor's small extra text box is just called "second". Both should get names that tell a reader their purpose.

`ExtraControlsInterop.CreateHostWindow` takes a `Control` and names it `hndl`. It calls `SHInitExtraControls`, then `CreateWindowEx` with the input panel class, and passes `hndl.Handle` as the parent window. The name `hndl` makes it look as if a raw handle comes in, when the method actually reads `.Handle` from a control. I'm renaming it to `control`. This is purely a readability fix, and it changes neither the call order nor any argument. I'm keeping the parameter type as `Control` rather than switching it to `IntPtr`. Changing the type would push `.Handle` out to every caller, and the callers still need a look before anything like that.

In `NoteEditorForm`, the small text box at 405,287 (size 24×41, tab index 1) is called `secondTextBox`. That name hides what the box is for. It is probably there to take focus, so I'm renaming it to `focusTextBox` wherever the form declares, creates, adds and configures it. Its `Name` keeps coming from the same string resource lookup, so nothing should change at runtime. There is nothing behavioural to test. A build, plus a quick check that the editor and the input panel still open, is enough.